Right now the connection setup in the COM bridge is hard to read. Set_Appserver on INoveltyBridge takes two opaque string parameters, valueA and valueB, and the stored fields copy those names. Callers, including COM clients, cannot tell which argument is which. The parameters and their backing fields should say plainly that they are the server and the port, and the behaviour should stay exactly as it is.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them in that order to ServiceWrapper<ServiceReference.IKNmNovttWCF>. It then casts the resulting Channel to the WCF interface and keeps it in com. InicializaServer calls Set_Appserver again with the stored fields before it runs ProgramLogin. Because they go straight into the wrapper, the two strings are probably the server address and the port. The names valueA and valueB hide that, so a caller could swap them without noticing. I'll rename them to server and port in three places: the INoveltyBridge declaration, the KNmNovtt implementation, and the fields in the other partial class file. Types and order stay as they are. That keeps existing COM callers working, because they bind by position.

The order of arguments handed to ServiceWrapper must not change. The rename only makes sense if the wrapper's first parameter really is the server, and I still need to confirm that in ServiceWrapper. I should also search for any other use of g_valueA or g_valueB. This is behaviour-neutral, so a test only needs to show two things: the project builds, and Set_Appserver followed by InicializaServer still reaches the same endpoint.